Importing a version 9 package that contains a workflow is not covered by the export/import tests. Building a v9 workflow item the ordinary way leaves its agent and construct IDs null, and the 9-to-10 import, which looks up each node's agent and construct, probably fails on that. Packages with workflows, including nodes that run on no particular agent, should convert and import cleanly with their items intact.

The old-package test in ExportImportTests builds a PackageConstruct900 holding a single v9 task, serializes it, runs it through ImportManager.ConvertXmlToPackage, and checks that the task ends up under the target folder with its AML unchanged. Workflows never go through that path. Import looks up every workflow node's agent and construct, but a WorkFlowItemConstruct created with an object initializer keeps AgentID and ConstructID as null. Waits and conditions run nothing at all. Other v9 constructs have the same kind of gap: the conversion reads ConstantConstruct.Value, UserConstruct.CipherPassword, and the SMTPPassword and TaskCacheFilePath fields on the property constructs without checking for null. Until now MigrationTests has covered this by passing empty strings by hand.

I don't want null checks spread through the conversion. I'd rather each v9 constructor start those fields as string.Empty. That matches what a real node with no agent carries, and it lets MigrationTests drop its hand-set empty strings. For the test, I add a v9 workflow to the package with one item that runs Task9. I set WorkflowID, ConstructID and ConstructType but leave AgentID unset, to cover the "no particular agent" case. After conversion I load the workflow by ID and assert that its one item still points at Task9.ID. That pins down both that the import gets through without error and that the item keeps its construct link.